The accounts overview misbehaves in several related ways. Addresses loaded from storage at startup do not react to their own property changes the way newly added ones do. Opening a popup more than once can leave the Escape/key handling running several times. Breaches of replaced or removed addresses keep listening for language changes. Errors from the scan started after adding an address never reach the log. The indicator bar reads the account list off the UI thread while it is being edited. All of this should just work, without leaks or silent failures.

Init builds AccountsToCheck from StorageHelper.GetMailViewModels() and only then hooks AccountsChanged, so the handler only sees later additions and removals. Its own comment says so. The stored MailViewModels never get MailCheckModel_PropertyChanged attached, which AccountsChanged probably attaches for new items. The fix is to walk the freshly built collection once and attach the handler there. Building the collection empty and adding items one by one would also work, but it would fire CollectionChanged for every stored address and could trigger storage writes.

Both popup-opening paths do mw.PreviewKeyDown += Mw_PreviewKeyDown. CloseDialog detaches it, but if a popup closes some other way, the next open adds a second subscription and every key press is handled twice. Detaching right before attaching makes the subscription idempotent. A flag would do the same job, but it can drift out of sync with the real event state.

BreachViewModel subscribes to AbstractApplication.Language.LanguageChanged and never lets go. Every breach ever created therefore stays alive and keeps reacting to language switches. I am making it IDisposable and having Dispose unsubscribe OnLanguageChanged. There are two places where breaches die. One is where the model replaces mailViewModel.Breaches with a new list after a download, so the old ones get disposed first. The other is the account removal path before AccountsToCheck.Remove. Both call Breaches.ForEach, which assumes Breaches is never null for an address that has not been scanned yet. I still need to check that it starts as an empty list.

After adding an address, Task.Factory.StartNew is given an async lambda. That returns a Task<Task>, so LogExceptions only watches the outer task, which completes as soon as the first await yields. Any failure inside InitializeScanForMail is lost. Unwrap makes the logged task the real scan task. Task.Run would unwrap too, but Unwrap keeps the existing call unchanged otherwise.

The refresh loop computes IndicatorBarStyle by calling AccountsToCheck.All on a background thread, while the UI thread adds and removes entries. That can throw "collection was modified" or give a wrong answer. I am moving just that read onto Application.Current.Dispatcher.Invoke and passing _refreshToken.Token, so a Dispose that cancels the token does not leave the loop blocked waiting on the dispatcher during shutdown. A cancelled Invoke throws, so I need to check that the surrounding loop already treats cancellation as a normal exit. An empty list still yields green, since All is true on an empty sequence.

Tests should pin down these behaviours:
- a stored address raises the same reaction as an added one;
- opening a popup twice still handles a key press once;
- breaches of a removed or re-scanned address stop receiving LanguageChanged;
- a throwing scan gets logged;
- the indicator stays correct while accounts are edited concurrently.